In PaceMaker, the comment above the speed/BPM conversion constants says "bmp" instead of "bpm". The field that SmoothDamp uses to carry its damping state is called bmp_velocity, but it tracks the rate of change of speed, not of BPM. Fix the typo and rename the field so its name says what it holds. Behaviour must stay the same.

PaceMaker.Update eases speed toward target_speed with Mathf.SmoothDamp, passing bmp_velocity by ref so the damping state carries over between frames. Two names are wrong. The comment above SPEED_TO_BPM and BPM_TO_SPEED says "bmp" where it means BPM. The field bmp_velocity holds the rate of change of speed, in speed units, not BPM. The two scales differ by the factor of 60 in SPEED_TO_BPM, so anyone who believes the name and converts the value would get it wrong. I'm renaming the field to speed_velocity, which names the quantity SmoothDamp actually damps.

The field has no access modifier, so in C# it is private to PaceMaker, and only uses inside this class need renaming. The explanatory comment in Update names the field, so it has to change along with it. It is a pure rename with no logic change. A test only needs to confirm that speed still converges toward target_speed over about BlendTime, as it did before.